When a spreadsheet with hyperlinks in its cells is converted, the worksheet's hyperlinks carry relationship ids, but the sheet's relationships part never lists those ids. A sheet with no comments, drawing or pivot tables gets no relationships part at all. The resulting package has dangling references, so the links fail or the file needs repair when opened. Each cell hyperlink the worksheet writes should have a matching hyperlink relationship in the sheet's relationships part. Addresses outside the workbook should be marked external, and links into the workbook should not.

Today `ys` writes a sheet's companion parts and then, only when `pivotIndex > 0`, `hasAnnotation` or `hasDrawing` holds, a `sheet{n}.xml.rels` entry. That entry lists the comments, the drawing and the pivot tables. Hyperlinks play no part in that decision or in its contents. The sheet's hyperlinks element, which `ds` writes, still gives each link an r:id. So every such id points at nothing. A sheet whose only extra is a hyperlink gets no relationships part at all.

The fix belongs where the relationships part is already built. I collect the same set of links that `ds` writes and emit one hyperlink relationship per link. `ds` skips links that sit inside shapes or comments. I do the same: I walk the descendants of `table` matching name filter 26 and drop any link with an ancestor matching filter 45 or filter 31. The two sets must agree exactly, or relationships will be missing or left over. I still need to check that these filter indices are the ones `ds` uses. The iterators move their navigator, so I clone each hit before keeping it.

For the Id I call `runtime.GenerateId` on the link node. That only works if `ds` derives its r:id from generate-id on the same node, which I still need to confirm. It seems the natural choice, since no counter is shared between the two templates. Recomputing the ids with a separate running index would be fragile, because any difference in ordering or filtering would pair links with the wrong targets. Generated ids tie each relationship to its node, not to its position.

The Target is the link's href, read through `SyncToNavigator` and the attribute named by atomized names 42 and 43. When the attribute is absent I fall back to an empty string instead of skipping the link. Skipping would leave that link's r:id dangling again. An href that starts with "#" points into the workbook, so it gets no TargetMode. Anything else gets `TargetMode="External"`. Whether `ds` gives in-workbook links an r:id at all, or only a location, is worth checking. If it gives only a location, their relationship is unused but harmless.

The guard on the rels entry also needs `links.Count > 0`, so that hyperlink-only sheets get the part. The hyperlink relationships go after the pivot table ones, and the existing entries stay as they are. The doc comment on `ys` should say that the part now also lists the hyperlink targets. The `.rels` content type is probably already declared as a default because other sheets produce rels parts, but that deserves a glance.

A test should take a sheet whose only extra is an external cell link. It should check that a rels part appears with a hyperlink-type relationship, `TargetMode="External"`, and an Id equal to the r:id in the sheet XML. A second link "#Sheet.A1" should appear without TargetMode. Links inside a shape or a comment should produce no relationship. A sheet that has a pivot table, a comment and a link should list all of them in one part with distinct ids.